The backup and restore routines for the T1000 memory service use variable names that misdescribe what they hold. The total summed from every kind's PagesCount is called "dataSize", which reads like a byte count even though it counts pages and is passed to the backup builder's Initialize and used for the progress step. The restore loop counter is named "pageNumberInPage", which makes no sense, since it indexes pages within a data kind. Please rename these so they say what they mean. Behaviour must not change, because these names easily mislead anyone working on paging or progress.

Both BackupAsync and RestoreAsync start by summing PagesCount over MemoryDataKindTable into a local called dataSize. They divide 100d by it to get progressStep. In backup it also goes to ralsalorBackupBuilder.Initialize next to _dataFieldMaxSize and _alignmentBytesCount. Those two really are sizes, so placing a page count named "dataSize" beside them invites someone to treat it as bytes. The comment above it already calls it the "Total page count across all kinds", so the name is simply wrong. In RestoreAsync the inner loop counter pageNumberInPage counts from zero up to dataKindInfo.PagesCount for each kind and is passed to SendRestorePageCommand as the page within that kind. The flat index into the backup data is the separate pageNumber.

I'll rename dataSize to pageCount in both methods and pageNumberInPage to pageNumberInKind everywhere it appears. That covers the loop header, the SendRestorePageCommand argument, and the decrement in the empty-response retry path. I'll also fix the comment that mentions the counter by name, because a stale name in a comment is exactly the confusion this cleanup is meant to remove. I'm not renaming pageNumber. It's already understandable next to a clearly per-kind counter, and its comment explains that it advances only on a confirmed write. I'm also not extracting a shared helper for the duplicated summation. That would change structure beyond what the naming problem needs, so I'm keeping this a pure rename.

Nothing observable should change. Both locals are method-scoped, so no callers are affected. The builder's Initialize parameter keeps its position, and its own parameter name probably deserves a look in that implementation, but that is a separate file. The empty-table case stays as it is: progressStep becomes infinite, as the existing comment notes. The retry path still decrements the per-kind counter and continues without advancing pageNumber, so data alignment stays the same.

Because this is a rename, existing tests for backup and restore should keep passing unchanged. If coverage is thin, a useful test would run a restore against a fake connector that returns an empty response once. It would assert that SendRestorePageCommand receives the same per-kind page index twice, that the indices restart at zero for each kind, and that the total number of successful writes equals the summed page count.